DrawText.Direction is checked against bare numbers 0, 1 and 2 throughout the drawing code, and the double-click path in the select tool does the same. Readers must guess what each number means. The checks should name the horizontal, vertical and curve directions so the intent is clear and the code is harder to get wrong.

The double-click handler only hands a DrawText over to the text tool when it is exactly a DrawText, is not IsBdExcel, has RotationAngle.Angle_0, and has Direction equal to 0. In the DrawText code, 0 means horizontal, 1 means the glyph-outline vertical layout, and 2 means the arc or curve path. The comments there still say "Direction 1" and "Direction 2", which shows how much the reader has to decode by hand.

Now that Direction is typed as DrawText.TextDirections, I compare it against TextDirections.Horizontal. The condition means the same thing and stays the same. I don't keep a cast to int, because that would hide the meaning again. Every other check in the DrawText file moves to the named values too, so no bare literal is left behind. A test should pin down that double-clicking a plain, unrotated, horizontal DrawText still switches to ToolText. It should also check that vertical or curve text does not switch.